The two sprite fields on the rhythm level's spaceship, `ss` and `s1`, have names that say nothing about what they hold. Readers have to trace their assignments to learn that one is the ship's normal image and the other is the "surprised" image shown on a beat. The rest of the class already uses descriptive Chinese names such as `_btn_飞船` and `i_当前节奏点`. These two fields should get clear names in the same style. Behaviour must stay exactly the same.

Right now `ss` is captured at startup from the `SpriteRenderer` under `_btn_飞船`, so it holds the ship's default sprite. `s1` is loaded from Resources at "Image/ufoTX/光之子吃惊", the surprised face. In `Update`, the renderer is set to `s1` while the audio time is between 0 and 0.1 s past the current beat in `f_标准音`. Once it is 0.1 s or more past, the renderer goes back to `ss` and `i_当前节奏点` moves on. One more reset to `ss` happens later in the class, right before `_mission.序号 == 9` is checked. The only comment on the fields is "飞船的两个贴图", which does not say which field is which. That is the whole problem: the names are opaque.

I'll rename them to `sprite_飞船` and `sprite_吃惊`. This follows the existing prefix-plus-Chinese-noun convention, as in `i_当前节奏点` and `f_标准音`. I could keep the short names and add comments instead, but comments drift and would not help at the points of use. The fields are private with no access modifier, so the rename should stay inside this class. I still need to search the project for any reflection or serialized references to `ss` and `s1` to be sure. They are not `SerializeField`-marked and are set in code, so inspector data probably isn't affected.

Every use has to change together: the two declarations, the two assignments in the init method, the two swaps in `Update`, and the reset near the mission-9 check. The logic itself does not change. That includes the 0.1 s window, the `i_当前节奏点 < f_标准音.Length` guard, and the repeated `GetComponentInChildren` calls. A check only needs to confirm that the project compiles and that the ship still shows the surprised sprite around each beat and reverts afterwards.